The test classes that drive MainForm each keep their own copy of the same helpers: calling private methods and setting private fields by reflection, polling open windows on a timer to answer message boxes, and building the path to the seal server's stub data directory. The copies have started to drift apart, for example in how a method is picked by name and in how a message box's text is read. I want this test class to use the shared helpers the other test classes use, so that a fix to one helper reaches every test and the tests stay short.

Right now this class defines its own private `Call`. It looks up MainForm's non-public instance methods by name and argument count, and when there are arguments and the first is not null it also requires the first parameter's type to equal the runtime type of the first argument. `Answering` creates a Windows Forms `Timer` with a 200 ms interval. On every tick it walks `Application.OpenForms`, picks out forms whose type name is "MessageBoxForm" and that it has not answered yet, reads their private `msgbox_text` field, records the text, and sets `DialogResult` to the requested answer. The method that opens a file writes `_strTmpPdfFile` and `_strTmpImgFile` through raw `GetField` calls. The authorisation test does the same for `m_applicationNum` and `CertBySelect`, and builds the certificate path by climbing five directories to the stubs folder.

SignTests, SealKindsTests and AuthorisationTests are moving to one shared set of helpers, imported statically from StartTests: `StartMainForm`, `AnswerForms`, and probably `Call` and `Set`. SignTests now exposes `Data`. This class is the last one repeating that code. Since the others already rely on the shared helpers, the plan is to delete the local `Call`, drop `System.Reflection`, use `Set` for the four field writes, and take the certificate path from `SignTests.Data`. That is the same "..", "..", "..", "..", "..", "stubs", "SealWebServer", "data" path this class used to build by hand, so the file it reads does not change. I need to confirm the static import of StartTests covers this file so that `Call`, `Set`, `AnswerForms` and `MessageText` resolve.

I am keeping `Answering` and its contract: it answers each message box exactly once and returns their texts in order. Only the polling moves into `AnswerForms`, which accepts a per-form callback and returns the timer. Wrapping that timer in `using` around `act()` stops it when disposed, even if `act` throws. The old code relied on the same disposal on that path, because its explicit `Stop` ran only when `act` returned. The check for "is this a message box" changes from a type-name comparison to `MessageText(f) == null`. That is correct only if `MessageText` returns null for every other form. I need to check that it reads the same private field, and that the `answered` list still stops a box from being recorded twice when ticks arrive faster than the box closes.

The biggest risk is `Call`. The local version used the type of the first argument to choose between overloads with the same parameter count. The shared one probably matches on name and count only and takes the first hit. For `OpenAndDisplayFile`, `SaveCurFile` and the other methods this class calls, I need to make sure MainForm has no overload with the same arity and a different first parameter. If it does, the shared helper will quietly pick the wrong one. The fix in that case belongs in the shared helper so that every class benefits, not in a local copy brought back.

`Set` probably looks up the field with public and non-public instance flags. That is a superset of the non-public-only lookup used before, so `_strTmpPdfFile`, `_strTmpImgFile`, `m_applicationNum` and `CertBySelect` resolve the same way. A misspelled name now fails inside `Set` and no longer in the test body, which is acceptable.

No new test is needed. The existing tests in this class are the check. The signing-with-authorisation test should still show no message boxes from `SaveCurFile` when answered with OK, and every test that relies on `Answering` should report the same message texts as before. If `MessageText` or the shared `Call` behaves differently, these tests will show it: either as an unexpected empty or extra entry in the returned list, or as a dialog left open that hangs the run.